After a reservation add or removal fails and a later one succeeds, the earlier error text remains in the reservation state's ErrorMessage. The portal then shows a stale error next to a successful result. A successful add or removal should clear any previous error message.

The success callbacks for adding and removing a reservation only assign the response to `_state.ReservationBookingDetails`. The add callback then sets `succeeded`, and the remove callback publishes `ReservationEvents.ReservationRemoved`. Neither touches `ErrorMessage`, so whatever a failed call stored there earlier survives, as the existing comment in the add handler already admits. Assigning `ErrorMessage` in place is probably not possible, since the state is a record and that member is likely init-only. A `with` expression is the route the type itself offers.

So in both success callbacks I first replace `_state` with a copy whose `ErrorMessage` is `string.Empty`, and then set `ReservationBookingDetails` on that copy. This also gives subscribers a new state instance instead of a mutated one. Whether anything holds onto the old reference still needs a look. The stale comment in the add handler gets rewritten to describe the new behaviour. A test should trigger a failing add, then a successful add, and assert that `ErrorMessage` is empty and the booking details equal the response. It should do the same for removal.